DateUtils and several neighbouring utility classes refer to Java runtime types such as Object, Date, Calendar, TimeZone, String, StringBuilder and Integer under a `pritatix` namespace. The runtime library the code builds against exposes these types under `java`. The `pritatix` prefix is unclear and does not match that library, so the code does not resolve against it. It also contradicts the `Signature` metadata elsewhere, which already says `java/util/List`. Every such reference should name the real `java.*` types, and behaviour must stay exactly as it is: GMT-based yyyyMMdd formatting and parsing, with the same handling of null and invalid input.

DateUtils derives from `pritatix.lang.Object` and keeps a static `pritatix.util.TimeZone` set to "GMT" in its static constructor. `dateToString` returns "" for a null date. Otherwise it reads year, month and day from a GMT `Calendar`, adds one to the 0-based month, and pads the month and day with "0" when they are 9 or less. `stringToDate` gives no date for null text, text whose length is not eight, or all-zero text. For anything else it clears a GMT calendar and sets it from `Integer.parseInt` on the substrings at positions 0–4, 4–6 and 6–8, subtracting one from the month. The logic is correct. What is wrong is that every runtime type is named through `pritatix`, and I can't tie that name to the `java` namespace the library actually provides.

The fix is a pure rename of the qualifier from `pritatix.` to `java.` on each type reference. That covers the base class, the field, both method signatures, the calendar locals, `StringBuilder`/`String.valueOf`, `Integer.parseInt` and the `TimeZone.getTimeZone` call. I considered a namespace alias instead, making `pritatix` resolve to `java`, since one sibling file already imports it with `using pritatix;`. That would leave an unclear name spread through public signatures such as `stringToDate`'s return type. Callers would keep seeing two names for one type. Naming the real types directly is simpler and matches what the `Signature` attributes already claim.

Nothing about the behaviour should move. I keep the GMT zone id, the calendar field indices (1 for year, and so on), the clear-before-set in parsing and the padding threshold exactly as they are. The IKVM attributes and `LineNumberTable` tables stay untouched. The edge cases stay as they are: null in gives "" out; wrong-length, null or "00000000" text gives no date; parsing yields midnight GMT because the fields are cleared first. The only way the meaning could change is if a `pritatix` type had differed from its `java` counterpart. The signatures and calls line up one for one, so I expect them to be identical.

The rename cannot stop at this file. DateTimeConverter needs its `using pritatix;` switched and its `Calendar`, `Date`, `String` and `StringBuilder` references updated. RsbolConverter's `getDate`, `intToDate` and `stringToDateBegin`/`End` need the same treatment. The rel2queryview field class uses `Throwable.__unmap`, `UnsupportedOperationException`, `List`, `HashSet` and `Iterator` under the old prefix. Other files probably carry it too, so I'll search the whole project for any remaining `pritatix` text and make sure none is left. A half-renamed tree would leave public signatures disagreeing between callers and callees.

A test should pin down that behaviour really is unchanged. `stringToDate("20240315")` should give a date that `dateToString` turns back into "20240315", which exercises the month offset in both directions and the zero padding. `dateToString(null)` should return "". `stringToDate` should return no date for null, for a seven-character string and for "00000000". A parsed date should fall at midnight GMT regardless of the machine's local zone. Beyond that, the real check is that the project builds against the library with no unresolved type names left.